When a document is pretranslated against chosen memories and terminology, the document's Litepath is overwritten with the memory list and never put back. The document then no longer points at its project file. Also, the pretranslated result is not saved. After pretranslating, the document should still point at its project file, and the result should be saved.

Right now the handler joins fm.MemoryUse into ChildForm.DataSource.Litepath so that Pretranslation can read which memories to use. After that the field keeps the memory list. So the utx loses the path to its project, and anything that reads Litepath later gets a list of memory paths. The result is also discarded: Pretranslation's return value goes unused, and nothing saves the work.

I'll keep Litepath as the channel for the memories, since Pretranslation probably reads it from there, and reworking that signature would touch more code. I'll store the old value first and put it back straight after the call, whatever the call returns. I'll only call ChildForm.Save() when Pretranslation reports true. That way a cancelled or failed run doesn't write the file, and Litepath is already restored before Save writes it. A test should check that Litepath matches the value from before the run, and that the file is saved only on success.